The widget-save test in the POS test suite inserts two widget rows and never removes them, so leftover rows stay in the shared database after it runs or fails. Other tests can then see stray widgets. The test should clean up after itself.

The test inserts one widget row tied to kulid 2 with the reservation module and another tied to kulid 1 with module 0. It keeps both returned ids as garsonun and baskasinin. It then runs the scenario through PosBaslangicTests.Calistir and checks that only the first row gets silinmis set to true. Nothing deletes these rows afterwards. If an assertion fails, or if Kaldir or the scenario throws, they also stay in the table. Later tests that count or read widgets can then be thrown off.

I am wrapping the scenario run and both assertions in try/finally and deleting the rows in the finally block, so cleanup happens whether or not the test passes. The delete uses id >= garsonun. This covers baskasinin, which is inserted right after it. It probably also covers any widgets the scenario itself creates, though I should still check that no other test creates widgets with higher ids at the same time.